In the space pet test that puts the shelf's point of interest on a toy the player holds, the comment does not say why the component is added before the pickup. Without that, a reader cannot tell the order matters, and a later edit could reorder it and change what the test exercises.

The test adopts a pet and sets up a lamp point of interest. It then builds an inactive "Shelf" toy and adds SpacePetPointOfInterest to it, with the pickup probably added afterwards. The comment only says the toy is held when it is destroyed. What the test really depends on is that the point of interest comes before the pickup. Unity probably runs OnDestroy in component order, so the point of interest is torn down while the toy is still in the player's hand, and only then does the pickup's OnDestroy let go of the hand. The Pickup test apparently adds them the other way round, so the two tests cover opposite orders.

I'll only extend the comment to state this ordering and contrast it with Pickup's. No code changes. I should still check that the pickup really is added after the point of interest further down, so the comment stays accurate.